The client updater refers to the path helper two ways: sometimes fully qualified as System.IO.Path, sometimes just as Path. The same method can do both. ResolveTarget already uses the short form on one line and the long form on the next. This makes the file harder to read and suggests, wrongly, that two different Path types are involved. I want every reference to use the short Path form consistently. Update checks, staging, disk-space checks, installation and version writing must behave exactly as they do now.

The updater builds file-system paths in many places. Some are the Wow.exe existence check that decides bootstrapRequired, the staging folder named ".dravolio-update" and the content-addressed ".partial" files inside it, and the ".dravolio-version" marker read in VersionMatches and written in WriteVersion. Others are the drive root that EnsureDiskSpace passes to DriveInfo, the directory InstallAtomically creates, and the combined path in ResolveTarget. Most of these spell the helper as System.IO.Path. Other lines in the same class use bare Path, such as Path.GetFullPath and Path.DirectorySeparatorChar in ResolveTarget. The mixture is visible even inside one expression, where Path.GetFullPath wraps System.IO.Path.Combine.

The cause is inconsistency, not a defect. The bare Path calls in ResolveTarget already compile and resolve to the framework path helper. The class also uses File, Directory and DriveInfo without qualification. So System.IO is already in scope for this file, and the long form adds nothing. A reader who sees both forms side by side may reasonably wonder whether a second Path type is in play. I want to remove that question.

There are two ways to make the file consistent: qualify everything, or shorten everything. I choose to shorten. The short form already appears in the most delicate logic, the containment check in ResolveTarget. It also matches how File, Directory and DriveInfo are written throughout the class, and the lines become shorter and easier to scan. Qualifying everything would add noise to every File, Directory and DriveInfo use as well, for no gain. I also don't want to add a using alias or a local helper. The framework type, named plainly, is clearest.

The one thing to watch is name resolution. If a type, property or member named Path were reachable in this class's scope, bare Path would bind to it instead of the framework helper. The existing unqualified calls in ResolveTarget already resolve correctly, which tells me nothing in this class's scope shadows it today. The manifest's UpdateFile exposes a lowercase path field, which does not collide. Still, I'll rebuild after the edit so the compiler confirms every call binds as before. That covers Combine, GetPathRoot, GetFullPath and GetDirectoryName. The string arguments, the ".partial", ".dravolio-update", ".dravolio-version" and ".dravolio-backup" names, and the "Client2" versus "Client" separator guard all stay exactly as they are.

Nothing outside the file should need to change, since no signatures move and no public surface is touched. I'll leave the comments alone. They describe behaviour, such as the 2 GB headroom in EnsureDiskSpace and the resume-safe staging names, and that behaviour doesn't change. I'll limit the edit to the qualified references and not reformat neighbouring code, so the change stays easy to review.

Because behaviour must be identical, tests should pin down outputs rather than the edit itself. ResolveTarget should still accept a normal relative path under the client folder. It should still reject a path whose full resolution escapes the folder, including the sibling-prefix case the comment describes. The staging file for a given sha256 should still land inside ".dravolio-update" under the lower-cased hash with a ".partial" suffix. VersionMatches should still compare the trimmed marker text case-insensitively, and WriteVersion should still write nothing for a blank version. If these already have coverage, running that coverage is enough. If not, a couple of focused cases around ResolveTarget and the version marker are worth adding, since those are where a wrong path join would matter most.